The Gedzip import provider does not build against the shared import base class, because it reaches for members under names the base class does not appear to offer. It should compile again, and importing a Gedzip file should behave as before.

GedzipImportProvider sets PerformsPreProcessing and FileToImport in its constructor, opens the archive from FileToImport, and sets CriticalError to ImportStrings.GedzipFormatError when opening fails. The base class probably exposes these as the fields _performsPreProcess, _fileToImport and _critcalError rather than as properties. The GEDCOM provider is being moved onto those same fields (_numLines, _numRecords and the rest), so I use them here too instead of adding wrapper properties that only this class would need. The misspelt _critcalError is the actual field name and has to be used as it is.

Behaviour must not change. The stream stays open on success so later entry reads work, and Cleanup closes the archive. On any failure, including a file that is not a zip, the stream is disposed and the method returns false. Other places that read FileToImport or CriticalError from this provider still need a look. A test should pin down three things: the constructor sets the pre-processing flag and the file path, a valid archive opens, and a non-zip file returns false with GedzipFormatError as the critical error.